The user settings form still shows its messages through an older message-box helper and puts a fixed title constant in the caption. Other forms are moving to the shared message routine and the configured application title. This form should do the same. Its font-not-supported notices, font creation errors, missing colour settings notice and save-failure notice should look and behave like every other dialog in the application. Each message keeps its current text, subtitle and icon. This matters so the product name and dialog style are controlled in one place, and this form no longer shows a stale title.

Five places in frmUserSettings call showMsgBox. Two are the font dialog branches, where isValidFont or isSupportedFont fails; they pass fn.FontSizeNotSupported() with fn.Blank() for both title and subtitle. One is the catch around font creation. One is the colour-settings lookup that finds no record and reports fn.ColorSettingsNotFound(). The last is the catch in the save routine, which first closes STRWRITE if it is not Nothing. The catch, colour and save calls pass TITLE_BOLT as the title. Other forms are being switched to ShowMessage with gstrMyTitle: ViewAllSettings, frmAddBasketOrders, frmUserDeposit and a second settings form. So this form is now the odd one out, with its own helper and a hard-coded title.

I will swap showMsgBox for ShowMessage and TITLE_BOLT for gstrMyTitle, and leave every other argument alone. The owner (Me), the message, the subtitle (Text or Me.Text) and the MessageBoxIcon stay the same. In the two unsupported-font branches I keep fn.Blank() for title and subtitle and change only the helper name. This keeps the change to what the user asked for. I considered pointing showMsgBox itself at the shared routine. That would keep a second name in use and still leave TITLE_BOLT in the calls, so calling the shared routine directly is cleaner.

I still need to confirm that ShowMessage takes the parameters in this order: owner, message, title, subtitle, icon. The other forms call it that way, including an overload with MessageBoxButtons, so it probably matches. I also need to check whether showMsgBox or TITLE_BOLT have other callers. If they don't, they can go, but not until that search is done. The save catch must still close the writer before the message appears, because the user may leave the dialog open.

For testing, I want to trigger each path and check the caption. Picking an unsupported font should show the font notice. Forcing a font-creation exception and a write failure should show the exception text with the application title and the exclamation icon. Removing the colour settings should show the information notice. A test should also confirm that the file handle is released after a failed save.